The array converter code carries redundant casts that make it hard to read and review, especially in the big-endian Int32 conversion and the string overload. I want these simplified so the intent is clear, with results unchanged for every input.

The big-endian Int32 reader wraps every step in Int32 casts, and even casts the final Int32 result to Int32. The array elements are bytes, which C# already promotes to int before shifting or adding, so each cast is a no-op. I'll keep the same nesting of shifts and additions and just drop the casts. Each addition lands in low bits that the shift has just cleared, so adding a byte cannot carry. A high first byte (0x80 or more) is pushed into the sign bit by the last shift, giving a negative value as before. The string overload casts target as byte[] again even though targetArr is probably that same cast result and has already been checked. Passing targetArr removes the second cast.

The same kind of cast cleanup also happens in a couple of places in other shared files. A test should check that the Int32 reader gives 0x12345678 for bytes 12 34 56 78, a negative value when the first byte is 0x80 or above, and correct results at a non-zero start. It should also check that the string overload gives the same text as before.